The heat-pump catalogue dialog has no working import: users cannot bring an R744 (CO2) data sheet in text form into the heat-pump master data. The Import button should read such a sheet and show a preview. It should then check the chosen entries against existing ones and create the heat pumps with their R744 values.

The gift dictionary for WaermepumpeStammDialog already carries the catalogue characteristic-curve callbacks, KennlinienAbgleichen and R744Gaben, but nothing under ImportGaben. So the dialog has no source for the generic KatalogImportDialog. I'm adding one entry that hands over WaermepumpeR744ImportGaben as a factory, Func<IReadOnlyDictionary<string, object>?>, not a prebuilt dictionary. Each call then gets its own list of read records, so records from an earlier import don't leak into a later one. The import itself follows the battery-storage import. The pre-check and commit steps become the shared KatalogImportVorpruefen and KatalogImportUebernehmen, the pre-check parameterised by table and comparison columns (Tab_WP_STAMM with Firma, Typ, Nennleistung), so that import needs adjusting too.

The test should pin down these cases. A sheet with no curve points still yields one row with KENNFELDPUNKTE "0" and a warning. Import creates the entry with Hochdruck_Max and Nenn_Vorlauf. Re-reading the same sheet conflicts with the same-named entry.